Two vector expressions in the car script are written in a roundabout way. One positions the "replayscreen" RectTransform with Vector3.up scaled by 0, and the other scales "Cube_brain" with Vector3.zero multiplied by 1. They should state the zero vector plainly, without changing behaviour, so readers aren't puzzled by the odd arithmetic.

The code sets the replay screen's localPosition to Vector3.up * 0. That is just the zero vector, written as though a non-zero offset once lived there. In the zombie-attack branch, the DOScale call on "Cube_brain" uses Vector3.zero * 1, which is also just zero. Both compute (0,0,0). The multiplication adds nothing except doubt about whether a tweak was meant, and it does a small needless vector operation each time.

I replace both with Vector3.zero, which is already used elsewhere and says what is meant. The replay screen still snaps to local origin and the brain cube still tweens to zero scale over 1 second. I leave the surrounding logic alone: the repeated GameObject.Find, the FindChild path and the Substring checks. That keeps this purely cosmetic. A test needs only to confirm the same resulting position and target scale, which are exactly equal because floating-point multiplication by 0 or 1 of these values gives zeros.